The update window's code has needless clutter. A local variable is capitalized against C# naming convention. The download progress handler turns numbers into strings and parses them back just to change their type. It should read cleanly, behave the same, and avoid pointless string conversions.

In the constructor, the downloaded info text sits in a local called `Info`, which looks like a property or type. Renaming it to `info` in both places it appears is purely cosmetic. In `DownloadProgressChanged`, `e.BytesReceived` and `e.TotalBytesToReceive` are probably long values. Each one goes through ToString and double.Parse. Later the percentage goes through Math.Truncate, ToString and int.Parse. The round-trips are wasteful and can depend on culture formatting. Long converts implicitly to double, so plain assignment works.

For the progress bar I cast with `(int)percentage`. Casting a double to int truncates toward zero, the same as Math.Truncate. The `totalBytes <= 0` early return stays in place, so division by zero and the unknown-size case are handled as before. A test should check that values like 0, 50.9 and 100 percent map to 0, 50 and 100 on `downloadProgressBar`.